Event IDs passed into the request-processing layer are inconsistent. Call sites use a mix of unrelated names from E_RPEventID for the same kind of event. Examples are RP_RVWEVT_EDIT_SETTING_CHANGED, SETTING_CHANGE_ZOOM, EVID_X3F and MOUSE_BUTTON_UP. This makes it hard to tell which event a request represents. Every caller should use the single agreed set of E_RP_EVENT_* identifiers, so each kind of event (setting change, zoom, resize, new or finished review window, palette) is reported one way.

In this file there are two places that recompute m_bHistogramUpdate from m_AdjustParam and then call getEditImageRequest with E_RPEventID.RP_RVWEVT_EDIT_SETTING_CHANGED. A third place, in the save/next-image path, calls m_mainProcess.getRequestProcessExecute with RP_RVWEVT_DISPLAY_NEXT, and if the result isn't Normal it falls back to the neighbouring item in m_clv.SafeItems. The rest of the codebase is moving to a unified E_RP_EVENT_* vocabulary, so these old names need to be mapped onto it. The edit-setting change maps to E_RP_EVENT_SETTING, which matches how the parameter-change path elsewhere now uses it. Displaying the next image opens a fresh review view, so it maps to E_RP_EVENT_NEW_REV_WINDOW.

I'm only renaming the IDs. I'm not touching the Normal check or the index fallback logic. Code that branches on event IDs, such as the E_RP_EVENT_RESIZE/E_RP_EVENT_ZOOM checks in getEditImageRequest, still needs a look to confirm that the new SETTING and NEW_REV_WINDOW values are handled the same way the old ones were. The enum definition and the decision/request handlers in mainProcess have to change along with this. A test should check that a settings change still triggers a re-render, and that after a save the next image is shown.